The expression-replacing visitor takes two parallel arrays called nodes1 and nodes2, which do not say which array holds the nodes to find and which holds their replacements. Callers and readers have to guess the direction. The parameters and fields should make the mapping self-explanatory without changing behavior.

ExpressionVisitor<T> stores two arrays. Visit looks up the incoming node in the first array with Array.IndexOf. If it is found, Visit returns the entry at the same index in the second array; otherwise it falls back to base.Visit. When no arrays are set, it behaves like the plain base visitor. Replace sets both arrays and visits the expression. So the first array holds the originals and the second holds their substitutes, but the names nodes1 and nodes2 hide this, and a caller could easily pass them in the wrong order.

I am renaming the fields and the Replace parameters to oldNodes/newNodes. This is only a name change, and the lookup logic stays identical. Positional callers compile unchanged. Any caller that passes named arguments nodes1: or nodes2: would break, so I probably need to search for those. No new test is needed, since the substitution stays index-aligned from old to new.